The ELTEZA insert-for-void command only works with provisions for voids that are selected in the current document. Often those provisions sit in a linked Revit model, and then they cannot be used at all. When the model has links, users should be able to choose to pick the provisions from a linked document. Products should then be placed where the linked voids actually appear in the host model.

Right now `Execute` builds `ProvisionForVoids.FromSelection` from the active document's selection. If that selection is empty, it returns Cancelled and asks the user to select provisions. Elements inside a link can't be put in that selection, so linked voids can never be reached. I'll reuse the shared `DocumentSelectionForm` from DalneNex.Connect.Common. It is shown only when the document has a `RevitLinkInstance`. The chosen source and the "ask again" flag are kept in static fields, so the choice lasts for the session.

For the linked path I'll use `PickObjects` with `ObjectType.LinkedElement`. Each pick is resolved through the link document. Its location is mapped with the link's total transform, which is why `VoidProvision` now takes an optional transform. Picking can throw Revit's `OperationCanceledException`, so that case has to map to Cancelled and not reach the general error handler. Building the selection therefore moves inside the try. In this test file I'm adding a check that ticking the linked radio button gives `DocumentSelection.Linked` and enables the OK button.